The triangle-swap picking function no longer builds against the current libraries. The hover enum value, the cut tool's parameter passing and an ambiguous `Message` name all fail to compile. It should build again, and picking and swapping should behave as before.

The picking loop saves the current hover mode and sets `Control3D.HoverEffects.Face` so the user sees which triangle a pick will hit. The hover enum now exposes `Triangle` for that purpose, so I switch to it. The nearby comment still says "Face hover", so I should check whether its wording needs adjusting. `cuttool.PerformCutAPoint` now declares `ddbl` and `triDoppelt` as out parameters, so passing them by ref no longer compiles. Switching to out also means the locals no longer need initialising before the call. This file imports `System.Windows.Forms`, which has its own `Message` type. That probably makes a plain `Message` ambiguous, so I alias it to `fenreNo.Message`.

Other files get the matching updates: renamed `IconTypes` members, `DialogResult.Yes`, renamed named arguments, and dropped usings. A check should confirm the project compiles. It should also confirm that hovering highlights the triangle, that a pick with no triangle underneath swaps nothing and returns false, and that the old hover mode is restored after ESC.